The built-in theme definitions build their effect style lists from the unqualified name `EffectStyle`. Inside `GrapeCity.Core`, and in the partial `Theme` class, that name is about to become ambiguous, or to bind to something other than the global-namespace effect style type these tables need. Every built-in theme must keep producing its three-level effect style list exactly as it does today. That means the same empty lists, the same shadows and the same element type. The name clash must not break the build or quietly change which type the themes create.

Every built-in theme writes its effect styles the same way. It creates three `EffectStyle` instances with object initializers. The empty levels get `EmptyArray<Effect>.Instance` and the shadow levels get `OuterShadowEffect` or `InnerShadowEffect`. Some themes assign a typed `new EffectStyle[] { ... }` to `effectStyles`. Others use `new[] { ... }` for `_b` and let the compiler infer the array type from the elements. The `Theme` class uses a collection expression for `EffectStyles`. All of these rely on plain name lookup of `EffectStyle` starting inside `GrapeCity.Core`. Once a member or type with that simple name is reachable from that scope, lookup stops at the nearer one, so it probably no longer reaches the global type.

I could rename the type that causes the conflict, or add a `using` alias in each file. Instead I'll spell the intended type as `global::EffectStyle` at every construction site and in every explicit array type. This pins the binding no matter what else is in scope. It changes no runtime behaviour, and it leaves the other type's name alone, which other code may depend on. For the implicitly typed `new[]` arrays, qualifying the elements is enough, because the element type drives the inference. For the collection expression, the target type of `EffectStyles` decides the element type, so only the `new` expressions need the qualifier. Each file has several themes, so I need to hit every occurrence. A single missed one would either fail to compile or mix element types. Other theme files not yet touched probably need the same treatment and still need a look.

A test should build each affected theme and check three things. It should have exactly three effect styles, and each should be an instance of the global `EffectStyle` type. The empty levels should still hold the shared empty array instance rather than null. The shadow levels should keep their configured effect types and parameters, such as `Direction` and the shadow colour.